The App class mixes two names for the same Application type: the base class is written as Application, but the startup code that copies old stored settings into Preferences, and the code that builds the main tab page, go through a separate alias. That code also stores the running application in a local variable called MainPage, which reads like a page and then gets a MainPage assigned to it. I want one consistent name for the application type and clearer local names. Behaviour on iOS and other platforms must not change.

The App class derives from Application, and the file imports Microsoft.Maui.Controls. It also declares LegacyApplication as an alias for Microsoft.Maui.Controls.Application. That alias is used in two places. The first is the constructor: when Preferences has no "IPAddress" key, it checks LegacyApplication.Current.Properties for about twenty keys, from "Ver" and "Areas" through "FrontImage" and "Employees", and copies each one into Preferences as a string. The second is the method that builds the TabbedPage with a Home NavigationPage. On iOS it gives the tab bar a white background. On other platforms it uses Color.FromArgb(mp.m_szColour). In both branches it then assigns the tabs to the current application's MainPage.

The alias adds nothing. The class declaration `public partial class App : Application` already binds Application to the Controls type without ambiguity, so the alias is just a second name for the same type. The name "Legacy" suggests an older or different API, which it is not, and that misleads a reader. The local `var MainPage = LegacyApplication.Current;` is worse. It holds an Application, not a page. It hides the MainPage property that App inherits. And it produces `MainPage.MainPage = tabs`, which is hard to read.

I will delete the using alias and write Application.Current directly in every place the alias appeared. In both branches of the tab-building method I will rename the local to app, so the assignment reads app.MainPage = tabs. One option is to drop the local and assign MainPage directly on this. I am not sure whether that method is static or could run on an instance other than Current. Keeping Application.Current preserves the current lookup whatever the answer, so this stays a pure rename.

I need to confirm nothing else in the file relies on LegacyApplication once the alias is gone, because removing it breaks any leftover use at compile time. No other code file changes alongside this one, so a global search should find no other references in the project. Since `using Microsoft.Maui.Controls;` stays, Application inside App resolves exactly as it does in the base-class clause. If another imported namespace also defined an Application type, the base-class clause would already be ambiguous, so there is no new risk.

The behaviour around edge cases stays the same. The migration still runs only when "IPAddress" is missing from Preferences. Each key is still copied only if Properties contains it. Values are still cast to string as before, so a non-string value fails in the same way. If Current were null, it would fail in the same way too. The iOS branch still uses Colors.White and the other branch still uses mp.m_szColour.

For tests, the main thing to pin down is that the rename keeps behaviour. Starting with an empty Preferences store and a few Properties entries set, the listed keys should appear in Preferences with the same values. Keys that are absent should stay absent. When "IPAddress" is already in Preferences, no copying should happen. For the tab setup, after the method runs the current application's MainPage should be a TabbedPage whose first child is a NavigationPage titled "Home". The bar colour should be white on iOS and taken from m_szColour elsewhere.